The survey-project helper in the merge tests only accepts row fragments, which it wraps into one full-row INSERT each. That keeps the seeding SQL out of sight. Anyone who wants a column list or different insert syntax has to change the helper. I want each test to pass its own complete INSERT statement for the 滑坡点.db table. The table shape and the merge check's expectations stay as they are: HP001 is held by both projects, HP002 and HP003 by one each.

Right now SurveyProject creates the project folder and builds a List<string> starting with the CREATE TABLE for DefTabTELSAVEL (rygid, 野外编号, 灾害名称). It then maps each params row fragment to "INSERT INTO DefTabTELSAVEL VALUES (" + r + ")" and hands the array to Execute. A reader of MergeCheckFindsFieldNumbersBothProjectsHold sees only bare tuples like "1, 'HP001', '山体滑坡'", so the actual SQL is assembled somewhere else. The helper can also produce nothing but one positional full-row insert per fragment.

I'll change the parameter to a single insertRows string and pass it to Execute right after the CREATE TABLE. Execute probably takes params string[], since it already received an array and will now receive two strings; that's worth confirming. Each test then writes one multi-row statement, such as VALUES (1, 'HP001', '山体滑坡'), (2, 'HP002', '甲'). Multi-row VALUES needs SQLite support from the provider in use, so I should check that. A test that passes an empty string would send an empty command, and it's unclear how Execute handles that. Once the List and Select go, the file's System.Linq and System.Collections.Generic usings may have no other users, so I'll look before touching them.

The test should keep pinning the same thing. In prjA_A123 and prjA_B456, only HP001 appears in both, while HP002 and HP003 each appear in just one. The differing rygid values (1/2 against 7/8) stay, so overlap is decided by the field number 野外编号 and not by the key.